DXF import loses or misplaces 3D data. Shapes read from DXF files do not keep their Z values when their geometry is exported as well-known binary, so elevations disappear downstream. Polylines that carry an extrusion direction land in the wrong place: their object coordinates are never turned into world coordinates. In binary DXF files, two-byte group codes are decoded wrongly, so any code above 255, such as extended-data codes, is misread. DXF shapes should keep Z, extruded entities should appear at their world positions, and binary files should read the same as their text equivalents.

In this reader, every shape is created with `TGIS_DimensionType.gisDimensionXYZ`. That covers the polygon built for a hidden entity, the caller-typed shape that gets no part, and both polyline branches. Another DXF reader uses `gisDimensionTypeXYZ`, so the two readers do not even use the same name for the dimension. The new WKB export decides whether to write Z by comparing `Dimension` with `gisDimensionTypeZ` or `gisDimensionTypeZM`, and no other value counts. Whatever the XYZ value turns into, a DXF shape would be exported flat. The fix is to create every DXF shape with `gisDimensionTypeZ`, here and in the other reader. I could teach the exporter to accept an XYZ value as well. That would leave two names for one meaning, though, and the exporter's check is the contract the rest of the new code relies on.

The polyline path needs a separate fix. When no shape exists yet, it calls `b.ApplyTextPosition(a.Position)` before creating the outline. That is a text-placement step, and it is wrong for a polyline. What the polyline needs is its extrusion direction, so its vertices can be mapped from object coordinates into world coordinates. I will call `b.SetExtrusion(a.Position)` there instead. The odd-`Id` choice between a clear-brush polygon and an open arc stays as it is. So does the later branch that builds a polygon only when bit 128 and bit 1 are both set. I still need to look at what `SetExtrusion` does when the entity carries no extrusion or the default one. The common flat drawing must come through unchanged, and it probably does if the default is (0,0,1).

The third fix is in the binary token reader. It reads two bytes into `c` and then computes `Convert.ToString(c[1]+c[0])`, which adds the bytes instead of combining them. Any code up to 255 happens to survive because the high byte is zero, so ordinary geometry codes look fine. Codes such as 1000 or 1001 turn into meaningless small numbers, and extended data is lost or confused with other groups. The value is little-endian, so the correct form is `c[0]+(c[1]<<8)`. The line counter and the end-of-stream check after it stay the same.

One edge case is the branch where this code reads only one byte. I need to confirm that `c[1]` is cleared there. If it is, the new formula gives the same answer as before for single-byte codes. If it is not, a stale high byte would now shift the value by 256 where it used to add only a few units, which would make a latent bug much louder.

Beyond this file, the other reader's arc, circle and polyline creators switch from `gisDimensionTypeXYZ` to `gisDimensionTypeZ` in the same way. I should search for any remaining XYZ uses so that no DXF path is left exporting without Z.

The tests should fix the outcomes in place. A point read with a Z of 3 should come back as (1.5, -2.25, 3), and its WKB should carry the Z flag. An entity with extrusion (0,0,-1) should have its object X axis become the world's -X. A circle should become a closed ring at its radius around its centre. A binary DXF carrying extended-data groups should yield the same attribute fields as the text file does. Together these catch a regression in any of the three fixes.